The logging modes offered by LogMan have been cut down to a smaller set of names, and this form still logs its caught exceptions with the old console mode. That includes the invalid preview code error. It needs to move to the new set so the project builds again and these errors still reach a visible log destination instead of being lost.

Three catch blocks in this form log with LOG_MODE.CONSOLE. Two pass the exception itself. The third handles an invalid preview code: it passes the localized peInvalidPreviewCode text plus ex.Message with MsgBoxStyle.Exclamation, then puts er.rowHeader.strPreviewCode back into txtPreviewCode. The LogMan modes are being consolidated across the add-in. Elsewhere MSGBOX, LOG_MB_WARNING and USER_SHOWMSG_USER become MSG, WINDOW becomes BOX, XML becomes MEM, and ASRUN and LOG_TO_ALL_WITH_MSGBOX become ALL. CONSOLE has no direct successor, so these calls need a new target.

I'm mapping CONSOLE to BOX, not MSG, because MSG looks like the modal message-box mode. These are diagnostic messages that previously went to a passive sink, and BOX is where the old WINDOW logging now goes. So the messages should stay non-blocking, though I still need to confirm in LogMan what BOX actually renders. Both Log overloads are used, and only the mode argument changes. The restore of txtPreviewCode after the failure is untouched. A test should enter an invalid preview code and check two things: the message is logged under the BOX mode, and the text box reverts to the stored preview code.